The settings controller keeps its cached property values in fields with meaningless numbered names such as optionalFlag18, optionalFlag19, optionalFlag21 and optionalNumber04. Nothing in those names says which setting they cache. Reading or changing a getter means tracing the number back to a property by hand, and the doc comments that mention these fields tell the reader nothing. Each field should be named after the setting it caches, the way fields like cachedInvokeSavePdl already are. Callers should see no change in behaviour, defaults or registry writes.

Today each of these properties follows the same lazy pattern. The getter checks a nullable backing field. If that field already has a value, the getter returns it. If not, it reads the stored value, parses it, caches the result and returns it. The setter writes the field before writing the current-user key. The logic reads well enough, but the fields are called optionalFlag18, optionalFlag19, optionalFlag21 and optionalNumber04. I have to line each number up with its eRegKeys entry to know which setting is meant: internCall_showBalloon_IN, internCall_showBalloon_OUT, CFG_Supress_Message and cfg_Outlook_saving_time_intervall. The controller's declaration block already mixes these numbered names with proper ones such as cachedInvokeSavePdl and cachedIgnoreOutsideAccessNumber, so the numbered ones are plainly the odd ones out.

I'll give each field a cached prefix plus the setting it holds: cachedInternalCallShowBalloonIn, cachedInternalCallShowBalloonOut, cachedSuppressChat and cachedSavingTimeInterval. For the suppress-message flag I'm naming the field after its meaning rather than copying the misspelled registry key. The key string has to stay as it is, because it is what lands in the registry. The same treatment covers the other numbered fields in the class: optionalFlag01 and 02 for UseNADP and StoreChatAtEnd, optionalFlag12, optionalFlag23 and 24, optionalNumber05 and 06, callIndexText and settingText22. Fields that already end in Cache, such as connectionCheckIntervalCache, I'm leaving alone. Renaming those too would only widen the change without making anything clearer.

I considered going further. These getters repeat the same read, parse, fall back and cache steps almost line for line, and a shared helper would shrink them a lot. But the fallbacks differ: true for both balloon flags, false for suppress-message, 500 for the saving interval, 2 for the take-max-right-digits value. There are also small quirks, like the Int16 conversion that sends out-of-range values to the catch, and the OUT balloon catch returning true directly instead of reading back the cache. Folding all that into a helper risks subtle behaviour drift. A plain rename carries no such risk, so this pass changes names only.

The class is partial and spread over several files. The declarations live in one region, and the properties that use them live elsewhere, including the take-max-right-digits accessor. Every reference has to move together or the build breaks, which at least means the compiler will catch any I miss. The XML doc comments on StoreChatAtEnd and UseNADP name their backing fields in prose, so those need updating by hand. I should also search the whole project for the old names as strings, in case anything uses reflection or serialisation against them. Probably nothing does, since the fields are private, but it still needs a look before I rely on that.

On edge cases, the only risk is a typo that points a getter at a neighbouring field. That would compile but mix up two settings. I'll check each getter's eRegKey against the field it now uses, especially the IN and OUT balloon pair, which sit next to each other and look almost identical.

A test should fix the existing behaviour in place. For each property, an empty stored value should give the documented default: true for the balloon flags, false for suppress-message. Unparseable text should hit the catch fallback, which is 500 for the saving interval. A set followed by a get should return the new value without another read. Tests like these would pass both before and after the rename, which is exactly the point.